LinePitchCalcCond is marked serializable, but after a binary serialization round trip its condition holders are missing. Those are the line-calculation-method holder and, inside the related conditions, the absolute-display flag and the abnormal-point-removal settings. Any later use of such a deserialized condition, for example comparing it with a fresh one, fails. After a round trip these holders should exist again with their default values, and a test should guard this.

Today the holders in LinePitchCalcCond, AbsoluteDisplayCond and AbnormalRemoveCond are marked [NonSerialized] and set by field initializers: moLineCalcMethodCond, m_CheckAbsoluteFlag, m_CheckAbnormalRemoveFlag and m_CheckEffectiveDataRange. BinaryFormatter does not run constructors or field initializers when it deserializes, so every one of these comes back null. In the two SingleItem conditions the fields are also readonly, so I cannot simply reassign them after deserialization. The fix is to drop readonly and add an [OnDeserialized] method to each class that rebuilds the holders with the same defaults as their initializers. Those are CheckBool(false) for the two flags, CheckInt(1, 1, 10, "Res_Sigma") for the effective data range, and a new LineCalcMethodCond in the pitch condition. The other route would be to serialize the holders themselves. I reject it because the comment on moLineCalcMethodCond says NonSerialized is deliberate and that XML serialization still writes the public property. Keeping the binary format unchanged and restoring defaults matches that intent.

The callbacks must repeat the initializer values exactly, or a deserialized object will differ from a fresh one. Other conditions that hold NonSerialized Check* fields probably need the same treatment and still need a look. The test serializes a new LinePitchCalcCond with BinaryFormatter, reads it back from a MemoryStream, and asserts that RecalcCondCheck against a new instance returns false. That shows the holders are present, because null fields would throw, and that they carry their defaults.